In the Communication code that builds the DACT/communicator request packets, a local byte buffer holds the encoded central station account code for both the primary and the secondary central station. It is named `strrings`. The name is misspelled and says nothing about what the buffer holds, so anyone checking byte layouts against the panel protocol has to work out its purpose by reading each use. We want this buffer to have a clear, descriptive name, in line with the cleanup of vague local names elsewhere in the communication layer. The packet bytes that get produced must stay exactly the same.

Inside the packet-building routine, `strrings` is declared as a four-byte array. Its first use is for the primary central station: after the communication format and reporting style bytes are written, it is overwritten with `encoding.GetBytes` of the primary station's `accountCode.strFeatureValue`. If the result has any bytes, each one is copied into `byteRequest` at `intByteCount`, advancing as it goes. The secondary central station block then reuses the same variable in the same way with the secondary account code. The problem is readability only. The name looks like a typo of "strings", yet the variable is a byte array, and it hides the fact that it carries the account code.

I plan a pure rename to `bytAccountCode`. It is scoped to this method and covers the declaration, both `GetBytes` assignments, both length checks, both loop bounds and both indexed reads. The `byt` prefix follows the Hungarian-style naming nearby, such as `intByteCount` and the `i`/`str`/`b` prefixes used in the companion renames. I could split it into two variables, one per station. That would change the structure for no gain, because each block fully reassigns the buffer before reading it. I am also leaving the unused-looking siblings `temp`, `threeBytes` and `byteArray` alone, along with the initial four-byte allocation that `GetBytes` replaces right away. Cleaning those up belongs in a separate change.

Behaviour is unchanged. The empty-string case still skips the copy because of the `Length > 0` guard. An account code longer than what the packet layout expects would still write as many bytes as `GetBytes` returns, just as it does today. I am not altering that here, though whether callers enforce a length limit probably deserves a separate look. The change has to reach every use in the method, otherwise it will not compile, so the compiler catches any missed spot.

A test should build the packet from a FACP object with known primary and secondary account codes, including an empty one, and compare the `byteRequest` contents byte for byte against output captured before the rename.